The Home page no longer builds, which blocks the whole app. It uses the battery and mode-switch poll timers without ever declaring them, and its battery icon lookups pass a bare null assembly. The battery indicator should compile again and show the right embedded icon for low, normal and full charge, so the device status on Home works.

Home refers to tmrBattery in the battery handler and sets Enabled on it, but the class never declares that timer or the three switch timers, so the names don't resolve. I'll declare all four as fields, each initialised with a new Timer, next to the other page state. The comment will record that the constructor is what wires them. I still need to check that the constructor sets their intervals and handlers and that the right Timer type is imported. The second break is ImageSource.FromResource called with a literal null. That call is probably ambiguous between the overload that takes a Type and the one that takes an Assembly.

AddVaccinum handles the same call by dropping the argument. Here I'd rather pass typeof(Home).Assembly. That makes the lookup explicit about where the "ObroTia.Images.*" resources live instead of depending on which assembly is calling, and it costs nothing. The thresholds stay as they are: at or below 5 the page shows 电量不足 with battery_low.png, above 90 it shows battery_full.png, and between those it shows battery.png. In every branch the timer is then disabled.

A test should confirm the project builds. It should also feed CurrBATTERY values at the edges, such as 5, 6, 90 and 91, and check that each one produces the expected label and a loaded icon.